The level-up panel shows the "hearts replenished" message even when lives are not refilled. The message should appear only when the level-up actually restores lives, so that players aren't told they got hearts they didn't receive.

In the level-up panel, a conditional branch sets UserDataManager's Data.Lives to 5 and moves ReplenishHeartMsgItem onscreen to y = -641. Nothing handles the other case, so the item keeps whatever position it had before. That is either its authored position or, if the panel is reused, the -641 spot from a previous level-up. Either way the replenish message can show when no hearts were given.

I'll add an else branch that moves the item far offscreen, to y = 10000, and keeps its x and z as they are. This matches how the code already controls visibility by position and avoids touching active state, which other code may depend on. Reopening the panel is the case that matters: a level-up that refills lives, followed by one that doesn't, should hide the message the second time. A test should check the item's y position in both branches across repeated openings.